When EF Core tracks the SQL Server home-member rows for a fixture, it can keep only one row per fixture, because the key is the fixture id. Fixtures have several home members, so the others are lost or clash. Every home member should be its own tracked row, the same way the local home row already works.

SqlServerCalendarSeasonFixtureMemberHome puts [Key] on CalendarSeasonFixtureId. EF Core treats that as the entity's identity. Several home members share one fixture id, so they count as the same entity. The change tracker then keeps only one, or throws an identity conflict when a second row with the same key is attached. The class's own summary already admits this. The model also has CalendarSeasonFixtureMemberId, which is unique for each member row. The local home model is keyed by that id, so moving [Key] onto CalendarSeasonFixtureMemberId fixes the identity and makes the two models match. A composite key of fixture id plus member id would also work. It adds nothing, though, because the member id alone is already unique, and it would diverge from the local model.

The fixture id stays on the class as a plain column, so fixture-based queries still work. I should check the DbContext for any HasKey or fluent configuration that overrides the attribute. I should also check whether the sibling away-member model has the same issue. A test should load or attach two home members of one fixture and confirm both are tracked as separate entries.